Server code is moving from the old CheckError and Log helpers to a single Logging base, but Activity is still left out. Activity subclasses need to report warnings, failures and errors tagged with the activity itself, the way Assert already is. They also need a short way to update synched fields so that clients receive the change.

Activity implements IDisposable, IComponent, IComponentCreationCallback and IActivity, and one of its diagnostic helpers is Assert. Assert routes through LoggingBase<IComponent>.Assert and passes `this` as context. Other components such as CurrencyManagerBase, SkillComponent and the spawner bases now derive from Logging, and callers elsewhere use the static Logging.Warn, Logging.Fail and Logging.Error. I want Activity to derive from Logging too. I'll add instance Warn, Fail and Error that forward to LoggingBase<IComponent> with `this`, so every activity message names its activity, consistently with Assert. I still need to check that these instance methods sit cleanly beside any Logging members of the same names.

For synched fields, EvilHandPickup now has to write this.Set(...), which probably means ServerUtils.Set is an extension method. A protected Set<T>(ref field, value) on Activity that delegates to ServerUtils.Set(this, ...) keeps subclasses calling a plain Set and returns its result unchanged. A test should confirm two things: an activity's warning carries the activity as context, and Set returns the same value as ServerUtils.Set for both a changed value and an unchanged one.